The web API metadata declarations are hard to read. Link resources reach their target resource through long fully qualified paths, and the metadata constructors use unclear parameter names such as className1 and uri. The declarations should read plainly, and the advertised metadata must not change.

Right now the optimizer request message link resource builds the return type of its POST operation from Metadata.Resources.OptimizerRequestMessage.OptimizerRequestMessageResource.MetaData.Name. It passes that to ResourceBase.BuildClassName together with Version. The LoadFromCatalog link resource uses the same fully qualified pattern. I want both to use the short type name, so the supported-operation line reads like the others. The short name has to resolve to the same type. The file probably needs a using directive for that namespace, if none is there already. I also need to check that no other OptimizerRequestMessageResource is in scope that could make the reference ambiguous.

In the same pass I am renaming the SupportedOperationMetadata and DomainObjectMetadata parameters to parentName, method, returnType, webServiceUri and fullName. Every caller that uses named arguments then has to be updated, or it stops compiling. The validation, unit, variables and template resources are among those callers. None of this should change behaviour. A test should confirm that the POST operation still advertises the same return class name (including Version) and the same URI built from ClassName and QueryString.